Nothing tests the compile checks for two macro map controls in window 1 that share canvas number 3 while both are selected. Such a duplicate should fail the check and yield exactly one message naming the clash, in Chinese: "canvas number [3] already exists on window 1 control MM_2, please re-enter". A regression should be caught.

The compile check pipeline takes a project and a handler chain from ZalvanoHandlerBuilder.Creat() and returns a pass/fail result. It collects messages in CheckMessages. The existing tests in this class cover compile runs, but nothing covers the case where two MacroMapUnit properties carry the same MapId. I want a test that pins this down. It builds two MacroMapControl instances named MM_1 and MM_2, both with WinNo 1 and MapId 3, and puts them in the Obvitec selection's SelShapeList. I am assuming, and need to confirm, that the handler reads candidate controls from that selection, because that is the cheapest way to inject them without building a real project page.

The test first initialises DefCtrlConfigManager from the app units XML path. The controls probably need their default config to build their Property. The assertions require Check to return false and exactly one message. Its Context must match the expected text exactly, and it names MM_2 as the existing holder. SelShapeList is shared global state, so it is cleared in a finally block to keep other tests from failing.